TextInputField and the other Android view wrappers still use the old names for HybridViewBase's native-view storage and its setup call. They need to use the base class's current member names so the wrappers build and follow one naming scheme.

Right now the TextInputField constructor builds an EditText from the passed context, stores it through the NativeView property and then calls InitializeView with the same context. The Editor getter casts NativeView back to EditText. The sibling wrappers are being moved to the same base-class names at the same time. LinearPanel and ShadowedTextLabel switch from NativeView to the nativeView field and to Initialize. One panel already assigns nativeView but still calls InitializeView. So I'm making the same rename here rather than keeping a compatibility alias, which would leave two names for one thing.

I keep the order as it is: nativeView is assigned before Initialize runs, because Initialize probably reads it. The Android.Text.Method using looks unused, so I'm dropping it, and the build will tell me if it isn't. Other members of TextInputField may still use old base names, and those need checking too. A test should construct the field with a real Context and check that Editor returns a non-null EditText.